The workspace gesture handler mixes naming conventions for local variables. Most locals use the "my" prefix, as in myDeltaX, myDelta, myLinearStrength and myNodeFactor. A few use "the" instead: the single-pointer ID in the drag-direction check and in the linear-transform handler, and the fetched node animations in both the transform and rotation handlers. The cursor-position helper also builds a zero vector by hand rather than using the standard constant. I want these spots made consistent with the rest of the class so it reads uniformly and is easier to maintain, with no change in behaviour.

Right now, when exactly one pointer is down, the drag-direction code reads `itsPointerIDs[0]` into a local called `theId`. It then uses that to look up `itsPointerTotalDeltas`. The linear-transform handler does the same thing to read `itsPointerDeltas`. Both that handler and the rotation handler also fetch `node.GetNodeAnimations()` into `theAnimations`. They read the linear strength from it, add the scaled delta or angle, store the result through `itsData.SetNodeLinearAnimationStrength`, and pass the object to `itsNetworkClient.SendLinearAnimationStrength`. Nearly every other local nearby uses the "my" prefix, so these stand out as inconsistent.

The need is purely about style. The class follows a clear convention: "its" for fields and "my" for locals. These few "the" names break it, and a reader can mistake them for some other category. So I rename `theId` to `myId` and `theAnimations` to `myAnimations` everywhere they appear. That means the declaration and each use in the same block. Each name is scoped to its own block, so nothing outside changes and no other names collide. The method bodies already have `myDelta`, `myDeltaX`, `myDeltaY`, `myLinearStrength`, `myAngle` and `myNodeFactor`, but no `myId` or `myAnimations`, so the new names are free.

In `CalculateCursorPosition` I replace `new Vector2(0, 0)` with `Vector2.zero`. It produces the same value, the idiomatic spelling, and since Vector2 is a value type the initial state is identical. I considered a broader sweep to rename things such as the `node` loop variable. I'd rather keep this narrow and touch only the outliers, so the change stays easy to review and carries no risk of accidental logic edits.

There are no real edge cases. The sensitivity multiplication, the flip factor and the order of the set and send calls stay exactly as they are. The only thing to watch is that every use of the old name is updated, or the code won't compile. The compiler catches any I miss. No other files reference these locals.

Testing needs little: the project should build, and the existing behaviour should hold. A single-pointer drag should still pick horizontal before vertical past the same threshold. A delta should still change each active root node's linear strength by delta times sensitivity and send it over the network. Rotation on flipped nodes should still apply the opposite sign. Any existing tests around these handlers should pass unchanged.